The carousel ignores its configured selected position. Whatever `m_eSelectedPosition` is set to, it always starts on the first item, so a carousel meant to open on its last item cannot.

A second problem appears when an item is added at runtime with `AddItem` after the carousel has started. Tapping that item should select it, but the indicator code expects every item to have a dot, and the new item has none.

The carousel should start on the configured position, and tapping an item added later should select it cleanly. The UI tests should cover both cases.

During setup the carousel calls `SetCurrentIndex(0)` and then `SetDefaultIndex(SelectedPosition.START)` with the position hard-coded, so `m_eSelectedPosition` has no effect. The fix is to pass the field instead of the constant. `UpdateCurrentIndicator` has a separate problem. It only returns early when `m_nCurrentIndex` equals `m_nLastDotBaseIndex`, and items added after Start have no dot. Selecting one probably indexes past the end of `m_listObjDotBase` and throws. I will also return early when the current index is at or beyond the dot list's count. Creating dots for items added later would be more complete, but it touches the dot layout. For now, skipping the indicator for dotless items is enough.

For the tests, `MakeCarousel` gets an optional position parameter, defaulting to START, and assigns it to `m_eSelectedPosition` before running a frame. Existing callers keep their behaviour.

I am reworking `CarouselStopsAtTheEndsWithoutLooping` to start at END. It should assert that the index is already 4 without setting it by hand, which pins down that the setting takes effect. A drag at that end must leave the index at 4. After setting the index to 0, a LeftArrow press must keep it at 0. `OnItemChanged` should not fire at either end.

In the sprite-toggle test, after the existing dot sprite checks, I will build a new object with `Item` and `Button`, pass it to `AddItem`, tap it, and assert that `nCurrentIndex` becomes 5. That covers the earlier out-of-range path and checks that selection still works for an item without a dot.